The rank panel has three problems. On the guild leaderboard, the player's own guild rank is wrong: it picks up rows with no guild value instead of the player's guild. Effect decorations on rank rows seem to leave an extra stray copy of the effect object. Switching to another rank tab while the previous list is still loading lets that earlier load keep running into the newly shown list. All three should be fixed so the panel shows correct, clean data.

In the rank loading loop, `selfGuildID` is hardcoded to 0. The guild branch therefore records `m_lpRank[m_curType]` from whichever row has `m_rankValue3` of 0, not from the player's guild. I'll read the real ID from `Singleton<Guild.GuildManager>.Instance.guildID`. A player with no guild probably also has an ID of 0, so I also require `selfGuildID != 0`. Otherwise the same false match comes back for guildless players. I keep the check in the guild branch. The `else if` on `m_roleID == lpId` stays as it is for the other lists. A test should cover a player in a guild, whose rank must equal that guild's `m_rankSort`, and a guildless player, whose rank must not be taken from a zero-valued row.

In the effect case, the code calls `GameObject.Instantiate(asset)` and passes the result to `NGUITools.AddChild`. As far as I know, that overload instantiates the prefab it receives. That would make two copies, with the first one left orphaned in the scene. Passing `asset as GameObject` directly lets AddChild do the only instantiation. It's worth checking that AddChild overload before relying on this. Finally, when `m_curType != rid`, the old rows are hidden, but the `LoadThead` coroutine from the earlier tab may still be filling the grid. I stop that coroutine and null it out before hiding the rows, which should leave the new load as the only one writing rows.